Code in the ObveZa namespace reaches helper types through a redundant `app.` prefix, for example `app.Cinf.readTimeOut` and `app.Cslite.EditMeterName`. This is inconsistent with how those same types are referenced elsewhere. The aim is uniform, shorter references to the `ObveZa.app` helpers across the UI and server code, with no change in behaviour.

In the UI timer handler, `UiTimer_Tick`, three comparisons use `app.Cinf.readTimeOut` as the millisecond limit. The first clears `_awaitingFirstMessage` after waiting too long for a first message. The other two mark an ESP as offline when it has never been seen or was last seen longer ago than that limit. The meter controls do the same with `app.Cinf.Lmeteruname`, `app.Cinf.FormatDisplayValue` and `app.Cslite.EditMeterName`, and `MeterControl2` derives from `app.MeterControl`. Meanwhile the server code already calls `Cinf.FormatDisplayValue` and `Cslite.WriteBatch` directly. I want one style, so I'm dropping the namespace qualifier everywhere and relying on a `using ObveZa.app;`. `MeterControl2`'s file already has that directive. For this file and the meter controls it still needs checking, and the directive should be added wherever it's missing.

The one real risk is name resolution. A member or type called `Cinf` or `Cslite` in the `ObveZa` namespace, or on the form itself, would shadow or conflict with the `app` types. I'll confirm that no such names exist. Meaning is unchanged: the `>` comparisons and the never-seen-means-offline rule stay exactly as they are. Tests are unaffected. A build plus a quick offline-timeout check is enough.